Buying Internetmarke stamps through the connector is incomplete. The shopping-cart checkout request carries no addresses, so the stamps come back without a sender or receiver on them. The PDF of the bought stamps is never fetched either, so there is no file to print. The stamp should carry our account's sender address (name, company, street, house number, postal code, city, country) and the shipment's receiver. The PDF that the service links to in its answer should be saved locally so it can be printed. Until both work, Internetmarke shipments still need manual work.

Right now the checkout builds a ShoppingCartPDFRequestType with only the user token and the product code from InternetmarkeSettings.ProductID. Two helpers already exist but return null. MapToAddress is the one that should give the request its AddressBinding, and DownloadFileAndCreatePDF is the one that should turn the response into a file. Because of that, the service gets no addresses, and whatever reads the helper's result gets no path. That is the whole gap. The web service call and logging around it are fine.

For the addresses I fill in the request's address field from MapToAddress. The sender comes straight from the Internetmarke settings: salutation, first and last name, company, street, house number, postal code, city and country. The settings already hold these fields, even though names like AdressHousNumber are spelled oddly. The receiver comes from the Shipment. The difficulty is that the shipment only has a single ReceiverStreetLine, while NamedAddress wants street and houseNo apart. Rather than writing my own split, I use the existing Utils.Parser.TextParser.SeperateStreetAndAdditionalAddress. I pass it whether the receiver's country code is "DE", since German street formats are probably handled differently. The additional-address part it returns has no field in the receiver as I build it, so it goes unused for now. That may deserve a look later. The receiver also gets no salutation, because I only take first name, last name and company from the shipment.

For the PDF, the response carries a link. If the link is empty I return null, as today, so callers see the same result they already handle. Otherwise I download the file synchronously with a WebClient into the system temp folder. The file name is built from the first voucher's id and a timestamp to the second. If voucherList is null or empty, the id part is just empty, and the timestamp still keeps names mostly distinct. Download failures throw out of the helper. Whether the surrounding try block reports them through the status publisher still needs a check. The x_Sph parameter stays unused in both helpers.

Tests should pin down the mapping. Every sender field should come from the settings, and receiver zip, city, country and company should come from the shipment. A German street line like "Hauptstraße 5" should split into street and house number, and a non-DE address should be parsed with the flag false. For the download, an empty link should return null without a network call. A response with no vouchers should still give a valid .pdf path in the temp folder.